In the evasion tutorial's rocket stage, the AI helicopter fires far more rockets than intended, so a player who stays in place is overwhelmed. The volley should follow its intended pacing: a steady, limited stream over the firing window that a player can learn to dodge.

In MissionTutorialEvasion, the rocket stage runs once _aTimer passes _rTimeOut. Inside that branch there is an unconditional _bot.FireRocket() call before the paced logic, which fires through _delayTimer and _rFireTimeDelay within the _rFireTime window. The extra call runs every frame while the timer is past the countdown, and it is not limited by the fire window, so it keeps firing after the paced volley ends. The fix is to remove that per-frame call and keep only the paced shots. Adding a cooldown to the extra call instead would just duplicate the delay logic that already exists.

For the test, I extend the existing tutorial test. The player strafes with "D" past the burst stage, and the test asserts that the LearningMessage is EvasionRocket. It then counts HelicopterHit events on the player's helicopter over 30 * 20 frames while standing still and asserts the count falls between 1 and 6. That range shows the player is still hit, but not flooded with one rocket per frame.